The Huntress summon scripts (wolf, bear, plant) and the guard behaviours are hard to read. Every member access carries a redundant `this.` or `base.` qualifier. `Instantiate` is written out as `UnityEngine.Object.Instantiate`. Locals have meaningless names like `gameObject`, `component` and `component2`, and `gameObject` also shadows the inherited MonoBehaviour property. We want these scripts to read like ordinary hand-written Unity C#, with idiomatic member access and descriptive local names. Behaviour must stay exactly the same. The spawn order, owner assignment and unique naming of summoned guards must not change.

In HuntressSummonWolf, PreStartClient caches the AudioSource and NetworkAnimator and resets `order`. SetSummonWolf fires the animation trigger when the timer is zero. SummonWolf resets the triggers, plays the summon sound, and calls the command only if `isLocalPlayer`. CmdSetSummonWolf instantiates the prefab, sets the owner, spawns it, and then sets the unique name from the transform name, "WolfGuard" and the counter. Nothing is broken. The problem is that every line is padded with `this.` and `base.`, and the spawned object sits in a local called `gameObject`. That name shadows the component's own `gameObject` property and makes the command confusing to read.

I'll take the qualifiers off and call plain `Instantiate`. It resolves to the same `UnityEngine.Object.Instantiate` through inheritance, so the `as GameObject` cast keeps working. I'll rename the local to `wolfGuard` so it says what it holds. I could add a file-wide style rule or a wrapper helper around instantiation instead, but that adds machinery for a purely cosmetic job. A mechanical rename inside each method is smaller and easier to review.

The ordering is the one thing I must not disturb. SetOwner has to run before NetworkServer.Spawn, and SetUniqueName, which sends a ClientRpc, has to run after it. `order` must still increment only after the name is built, so names still go "…WolfGuard0", then "…WolfGuard1". I also need to check that no unqualified name now binds to something different. In particular, `gameObject` must not be used anywhere after the rename in a way that meant the local. The member names `audioSource`, `networkAnimator` and `order` have no local or parameter competing with them.

The same cleanup goes into HuntressSummonBear and HuntressSummonPlant, using `bearGuard` and `plantGuard`, and into the guard classes such as PlantGuard. There `component` and `component2` become `spotEffect` and `aSpotEffect`, and the server-only `Invoke` of the lifetime timer keeps its string method name. Other files with the same style probably deserve the same treatment. No new behaviour means no new tests are needed. Any check I run should confirm the build compiles and that summoning still produces uniquely numbered, owner-tagged guards.